When a piece's idle particle effect is switched off, only its top particle system stops emitting. Any nested systems inside the effect keep emitting, so leftover particles trail after the piece. Switching the idle effect off should stop every particle system in it.

There are two faults. When the idle particle is created, `IdleParticleChildren` is filled by calling `GetComponentsInChildren<ParticleSystem>(IdleParticle)` on this component. That searches this object's own hierarchy, not the idle particle's. The `IdleParticle` argument probably just converts to the include-inactive bool. The comment says the particle sits under this object's parent, so it is not beneath this object and its systems are probably never collected. Second, the shutdown loop runs over `IdleParticleChildren` but sets `IdleParticle.GetComponent<ParticleSystem>().enableEmission = false` every time. It touches the root system over and over and never reaches the others.

I'll collect the array with `IdleParticle.GetComponentsInChildren<ParticleSystem>()` and disable `IdleParticleChildren[i]` in the loop. The result includes the root system, so it still stops too. A test should switch the idle effect off and check that every `ParticleSystem` under the idle particle, nested ones included, has emission disabled.